Several dungeon and camp-war message handlers still wrap message fields in explicit casts to int, even though those fields probably already have the types the receiving code expects. The casts add noise, hide the real field types, and could silently mask a narrowing if a field type ever changes. The handlers should read the values directly, with behaviour unchanged. The same cleanup is wanted in related league, camera and mount code.

In the dungeon result handler, the Growthy play-end event adds battle_exp to evaluate_exp for EXPR and battle_money to evaluate_money for GOLD, and each operand is cast to int first. The camp-war handlers do the same when they pass CampAPoint and CampBPoint to SetPvpPoint, and campAScore and campBScore to SetCampScore. The fields are probably already declared as int, so these casts do nothing except suggest a conversion that isn't happening. I plan to drop the casts rather than keep them for safety. If a field is really a wider or unsigned type, the compiler will reject the implicit conversion, which is better than a cast that silently truncates. For the sums, one thing to check is that both operands are int so the addition still gives an int, and that EXPR and GOLD accept it.

The same kind of cleanup goes in elsewhere: an unneeded LeagueRightsInfo cast on the list indexer, the float cast on camDistance, and the int casts on mountEquipTid in the two mount equip handlers. I'll leave the camPitchMin and camPitchMax casts for now, since their types need a separate look. There is no behaviour change, so the main check is that everything builds. A test could confirm that the EXPR and GOLD sums and the point and score values reach the dialogs with the same numbers as before.